During the Railgunner reload state, the light held rumble set for it does nothing: the controller stays silent while reloading. The reload is configured twice, once in the Railgunner section and again in the footsteps/feel section that runs later. The second setup resets the held rumble to zero. The reload should keep its faint rumble, and both triggers should still lock, so the reload feels the way the Railgunner tuning intends.

At the moment Railgunner() calls Reload("Railgunner.Reload.Reloading", SkillSlot.Primary, always: true) and then Rumble(..., 0f, 0.04f) to give the reload a light held rumble. Later, the Footsteps section calls the same Reload again with the same arguments. It then looks up the state with St("EntityStates.Railgunner.Reload.Reloading") and adds the secondary as a second trigger with TFx.Res(0, 8). Reload goes through Hold, and Hold writes HoldHeavy, HoldLight and HoldRamp as zero. Because Footsteps runs later, the 0.04 light rumble is wiped. The repeated Reload also adds nothing, since the primary lock it sets is already in place.

One option is to move the Rumble call after the Footsteps section, or to repeat it there. I'd rather delete the redundant Reload in Footsteps. Each piece then has one owner: Railgunner() sets the primary lock and the rumble, and Footsteps only adds the secondary on the state it fetches through St. The secondary code must not depend on anything the removed call did, other than the state already existing, and Railgunner() should make sure of that. The comments on both sides need rewriting so they no longer describe the overwrite. A test should check that after all sections run, the reloading state has HoldLight 0.04, HoldHeavy 0, the primary Res(0, 8) lock, and the secondary trigger.